In the OS detection code, the ComputerInfo instance is held in a variable called `os2`. It sits right next to the `os` version string and looks like a second version value, so the switch that maps version numbers to labels like "XP64", "WS2008" or "W81" is hard to follow. Please rename the variable so its purpose is obvious. OS detection must behave exactly as it does now.

The method first gets a version string into `os`, possibly by calling GetOSVersionFromCmdExe. It then creates a Microsoft.VisualBasic.Devices.ComputerInfo and names it `os2`. The switch on `os` uses `os2.OSFullName.IndexOf(...) > 0` to tell apart cases that share a version number: "x64" splits XP64 from WS2003, "2008" splits WS2008 from VISTA or W7, and "2012" splits WS2012 from W80 or W81. With the name `os2`, a reader may think it is a second version string instead of an object whose full OS name is searched. I'll rename it to `computerInfo`, which matches its type and what it is used for.

This is only a rename, so the conditions stay exactly as written. I won't touch the `> 0` checks or anything in the "6.4"/"10.0" branch. The variable is local to this method, so only its uses inside this switch need updating, and the compiler will catch any use I miss. If there are tests that map version strings and OSFullName values to labels, they should give the same results before and after the rename. A build is probably the main check.